Renaming the city with the rename item (item 33) sends the rename request, but the new name never reaches the client's state. The building panel, the user's current city and the inventory keep showing the old name and the item. After a successful rename the player should see the new name everywhere, and the consumed item should be gone.

Today the rename test in J05BuildingsTests only waits until the server has received "act.ctr" and the active panel is a BuildingPanel. That proves the request went out and the UI returned to the building screen. It does not prove the client applied the result. The town still reports its old TownName, CoreBase.Game.User.CurrentCity.Name probably stays "Home", and item 33 probably stays in User.Items. The client-side handling of the rename response, which lives outside this test, probably needs to update the city model, refresh the town object and remove the spent item from the inventory.

I'm renaming the test so its name states the expected outcome. I'm also adding town.TownName == "Uppsala" to the RunUntil condition, because the update arrives asynchronously and a separate assertion right after the request could race it. Once the loop finishes, the test checks that the current city's name is "Uppsala" and that User.Items no longer contains key 33. The state starts with exactly one of that item (c: 1), so the key should disappear entirely rather than drop to a zero count.